The tests for blocking an opponent and for adding an opponent as a friend do not exercise what a player does. They push the chat block popup and the opponent profile popup straight onto the screen and call the button handlers directly. That skips the path a player takes to reach those buttons, and it skips the experiments that gate them. These tests should reach each popup the way a player does, with the player enrolled in the relevant server experiment, so that a break anywhere along that path shows up as a failing test.

Right now both tests call PSScreenManager.ShowPopup for ChatBlockOrReportPopupNew or OpponentProfileStatsPopupV2 with the game, then invoke BlockButtonClicked or AddFriendButtonClicked as plain method calls. They check the muted list or friend list both locally and on GameServerHost.Server. That covers the final handler only. Nothing checks that a player can actually get to the chat options, or to the opponent's picture on the board. Both entry points sit behind server experiments: pop_up_ui for the newer chat flow and profile_revamp for the profile popup. The tests never enroll the player in either, so the gated UI is never reached.

Each test needs the player inside an experiment for its duration, and the server's config must go back afterwards. GameServerHost.Server.ExperimentConfig is a string, so I plan a small static helper. It appends the experiment entry, calls ExperimentWrapper.Instance.SyncToServer, and waits with Engine.RunUntil until the experiment reads as on. It then runs the body and restores the saved config in a finally block, with another sync and a few frames so the next test doesn't inherit the experiment. The helper takes a predicate such as Experiments.PopupUi == 1. Checking the client-side value directly is more reliable than assuming the sync has landed. I would rather have this helper than repeat the save-and-restore code in each test, because forgetting the restore would leak state between tests.

For blocking, the real path is longer. The chat is reached from the game's card at home, and that card only exists after the player has played a word. So the test takes World.NextWord and PlayOnBoard. While it waits for the opponent, the board offers MoreGamesPopupNew. The player taps the quick game panel there, because the offer keeps returning until the player takes one. Then the player goes home, closes whatever popup home might show first, and taps ChatButtonClicked on the TheirMovePanelV2 that matches the game's id. The board then opens on the chat, and the more-games offer appears over it again, so the test dismisses it before taking the ChatScreen. From there it taps OptionsButtonClicked and then the block button, twice, to cover both block and unblock.

There are edge cases in how much waiting each step needs. The more-games popup may take a while, so I use RunUntil with a generous bound rather than a fixed frame count. Home may or may not show a popup, so that close is conditional through a cast to WellaLor.PopupScreen and CheckHide. The panel lookup uses Single, so a duplicate or missing card fails the test loudly. Reopening the options on the same chat instance for the unblock also shows that the chat remains usable after a block.

For the friend test, the path is short. The test taps OpponentImageClicked on the GameboardTopHUD found in FirstScene.Current, including inactive children, then taps AddFriendButtonClicked on the profile popup. The assertions stay exactly as they are now.

Taps should go through World.Tap rather than direct calls, so that the buttons are exercised the same way a player's input would drive them. What the tests pin down stays the same: after a block, the opponent is muted locally and in the server's MutedPlayers for the signed-in user. After an unblock they are gone from both. After adding a friend, they appear in the local friends data and in the server's Friends list. No other file needs to change.